The 640×960 base screen resolution is hard-coded as literal numbers across the UI code: button sizing, the rollover and rollout press offset, and screen element placement. A second copy of it lives on Root. Retargeting a different base resolution means hunting down every literal. The value should have one shared definition that all UI code reads.

Today ButtonControl computes its normalized width and height in Start by dividing the texture size by 640.0f and 960.0f. In OnRollOver and OnRollOut it nudges itself by 3/640 and -3/960. ShinniButtonControl and BaseScreen repeat the same literals. HUD reads Root.m_baseScreenResolution instead, so there are two sources of truth that can drift apart. I will point every one of these at a single Blackboard.BaseScreenRes. I do not keep it on Root, because a static resolution has nothing to do with the Root MonoBehaviour instance, and a blackboard of shared constants is a better home for it. Then I drop Root.m_baseScreenResolution and move HUD over to the new field.

The x and y parts of the Vector2 are floats, so the divisions stay floating-point, as the 640.0f literals were. The 3/x form also stays float instead of falling into integer division. Blackboard.BaseScreenRes probably needs a look to confirm that it is defined with 640 and 960, so behaviour does not change. A check should confirm that button rects and the rollover offset come out the same as before. It should also confirm that rollover followed by rollout still returns the button to exactly its original position.